The generated test game data has no in-app purchase rows, so the store's crystal shop offers no gem packs. The new store tests need real gem packs there to buy, and to check how many gems each pack credits to the player.

This setup code fills the game's config manager row by row. The shield shop rows come just before the new spot and the rune properties just after. Nothing adds to IAPConfigData.IAPConfigList, so the treasure store probably opens with no gem rows. The tests look for a row by "Gem" and match its config through type_id + "Icon" against the button's sprite. So type_id must start with "Gem", and each pack needs its own type_id. I add two packs in a loop, in the same Row<T> style as the shield shop. Giving them amounts that scale with the pack number (500 * pack gems, 6 * pack money) keeps them distinct, so a test can tell which pack was credited. I set product_platform to IAPChecker.DefaultIAPPlatform and item_type to the GEM enum value, because the store probably filters on both. I use an empty item_param rather than null, in case something reads it without a null check.

The tests then pin down the crystal balance. If the buy is cancelled, the balance stays the same on both the client and the server. If the server's check answers Invalid, nothing is credited. Only when the check answers Success does the balance rise, by that pack's gem value.